The Print button inside the print preview window needs to work reliably. With four checked pictures at two per page, pressing Print in the preview should produce exactly one print job containing both pages. Afterwards the preview should stay open and usable on the page the user was viewing, and a later preview in the same session must still render correctly. Today there is no test holding any of this. That matters because printing from the preview is the natural way users print after checking the layout, and a wrong, duplicated or missing job wastes paper.

The existing preview test opens the preview twice in one run with four checked pictures from FourCheckedPictures. Each time it renders the PrintPreviewControl named PPC to a bitmap, counts red pixels to tell pictures from grey, and records the form title's last character, the StartPage and the result. On odd counts it clicks btnPgRight, otherwise it closes the form. It never touches btnPrint, so printing from the preview, and the preview's state afterwards, are not exercised.

I want the test to cover that path. On the first preview, after moving to page 2, it should press btnPrint. The print dialog is modal, so the click has to come from the preview's own message loop. I'll post it with f.BeginInvoke instead of calling PerformClick inside the Answer callback, so the harness's timer ticks can keep answering the dialog. While that click is running, a printing flag makes Answer return True for the preview without acting. That stops the harness from re-reading or closing the preview mid-print. Once printing finishes, the preview is read again and should still show page 2 with pictures ("21 pictures"), and only then closes. The second preview keeps the same flow as before. The expected sequence becomes "10 pictures", "21 pictures", "21 pictures", "10 pictures", "21 pictures". Page 1 of the second preview showing pictures also shows that printing did not break later previews, for example by leaving the document's page state advanced. The production code behind btnPrint probably needs a look for exactly that.

For the job itself, I snapshot the PDFs in BRABETRO_PRINT_DIR beforehand. Then I poll with Pump for up to 20 seconds until a new one appears, and pump a further 3 seconds so a second, unwanted job would have time to show up. Exactly one new file must exist. It must contain two page objects, which I count with the regex "/Type\s*/Page[^s]" so the "/Pages" tree node is excluded. Two pictures per page over four pictures gives two pages.

There is a related cleanup in the plain print test, the one that clicks PrintToolStripMenuItem_Click. Checked pictures stay in the list even when another folder is shown, so that test leaves four checked items behind for whatever runs next. I'll uncheck every item in lv right after the click, the same way the preview test already does, so later tests start from a clean selection.

Edge cases are mostly about timing. The printing flag has to be cleared after PerformClick returns, inside the posted delegate, so the re-read happens only once the job is done. The PDF wait has to tolerate a slow writer without counting a half-written file twice, so I compare against the earlier snapshot with Except and do not rely on raw file counts alone.